In the WPF app, annotations can be pasted onto a measurement only through the existing clipboard paths. They cannot be pasted onto a measurement entry that the UI identifies by its metadata. A cut should remove the source annotation only when the paste actually reached the target, and it should not be pasteable a second time.

Measurements from another project also cannot be brought into the open project. Users need to copy a single position into the current partition, or import a whole set with its partition and rooms. The set import should report progress and allow cancelling.

Today the service's paste code ends with `PasteTryCutAnnotToMeasurement` working on a project-level destination. Nothing accepts a `MeasurementMetadata` as the target. Nothing handles a measurement that lives in another project's folder tree either. The UI side works with metadata items, so the missing piece is to turn metadata back into a project `Measurement`. I match on `StartDateTimeOffset.DateTime` against `CreationTime` and on `SerialNumber` against `SerialNo`. The same pair serves elsewhere to decide whether the project already holds a measurement, so I reuse it and add no new identity rule.

For the annotation paste, I accept either a raw clipboard string, which goes through `GetAnnotationsPathFromClipboard`, or a metadata object that carries `FilePaths`. Both feed one private routine. The format string tells me whether this is a cut, by comparison with `CopyPasteHelper.BaseAnnotationCutFormat`. `PasteAnnotationToMeasurement` gives no result, so for each path I compare `AnnotationsMetadata.Count` before and after the call. I call `DeleteAnnotation` only when the count grew. That keeps a failed copy from losing the source. After a cut I clear the clipboard so it cannot be replayed. I also add a way to refresh `CanPasteAnnotation`, `CanPasteMeasurement` and `CanPaste` once a paste finishes, so the commands reflect the emptied clipboard.

For the import, the clipboard payload is split on `CopyPasteHelper.Delimiter`. From index 0 it holds the partition JSON, then the source room, then the receiver room. The fourth field is not needed here. After that comes a path/metadata pair for each measurement. With fewer than six fields there is not even one pair, so I return early. I resolve the partition by test type together with the source and receiver room IDs as they map into this project. Rooms are matched by name. A missing room is added as a copy with the next free ID, starting at 0 when the project has no rooms. A missing partition is created as a `BckPartition` for `RoomBckMeasurement`, an `SPCPartition` for `SPC`, and otherwise a clone. It gets its ID from `UpdatePartitionIDs` and a calculations file. I prefer reusing an existing partition over always cloning, so that repeated imports do not multiply partitions.

Copying a measurement means finding the folder whose parent directory is named "Meas". I walk upward from the path until I reach it. The path may be a directory or a file. If no such folder exists, or the project already has a measurement with that creation time and serial, I return null and skip it. Otherwise I copy the directory into a unique folder under a new `Guid`. I carry over function, source, position, decay number and the other recorded fields, and then point the measurement at the partition and its rooms. When the position is already taken for the same function, source and partition setup, the measurement takes the lowest free position instead.

The set import runs each copy on a background task. I await with `ConfigureAwait(true)` so that `AddToProject`, the progress events and the final save run on the calling context. Cancelling sets a flag that is checked before each item, so the item in flight still completes. The project is marked dirty and saved either way, but `FinishedImporting` is raised only when the import was not cancelled. The single-position copy uses the current partition and makes the copy the current measurement. Supporting pieces need a look: `Measurement.AddToProject`, `ProgressImportEventArgs` in the view models, `GetUniqueMeasurementFolder` and `SaveAndLoad.CopyDirectory`.

Tests should pin down several things. A cut deletes the source only when the target's annotation count rose, and it clears the clipboard. A duplicate measurement is not imported twice. A taken position moves to the lowest free one. Rooms and partitions are reused by name and test type rather than duplicated. A cancel mid-list keeps the items already imported and does not raise `FinishedImporting`.